This file fails to compile because three using aliases point at types that exist nowhere in the solution: RateModel in OnlineRoomModel, EventType in Common.Enums, and ChannelModel in WebsiteBooking. Nothing in the file uses these aliases. The file should build again with its behaviour unchanged.

At the top of the file, three aliases are declared: RateModel for Infrastructure.Common.PMS2WEB.Models.OnlineRoomModel.RateModel, EventType for Infrastructure.Common.Enums.EventType, and ChannelModel for Infrastructure.Common.PMS2WEB.Models.WebsiteBooking.ChannelModel. None of these targets can be found, and the file never refers to the aliases. An alias to a missing type is a compile error even when nothing uses it. I could add stub types so the aliases resolve, but that would invent models nothing needs. The simpler fix is to comment the three lines out and note the reason beside each. This matches the approach taken in the sibling files. The static import of OnlineRoomModel stays, along with the other usings.

One edge case needs a search first. If a RateModel, EventType or ChannelModel were still used somewhere in the file, it would have relied on the alias to pick one type over another. Without the alias, that name could become ambiguous with a type brought in by the static import or by Infrastructure.Common.Structs.ChannelManagement. The test is simply that the project compiles.